When a coverage plan's price lists are copied or rebuilt, part of each list's settings gets lost. The increase/decrease flag on the list itself is dropped in one path. Per service group, the increase flag and the fixed price are dropped, and in the other path the service groups are dropped entirely. Plans then get repriced with the wrong rules. Every setting should carry over intact.

In this mapping code, the first builder fills the price-list args from coveragePlanPriceList. It copies PriceListName, CoveragePercentage and Percentage, but not IsIncrease. For each service group it copies only ServiceGroupId, Percentage and CoveragePercentage, leaving out IsIncrease and FixedPrice. The second builder does carry IsIncrease and the recalculated newPercentage and newCoveragePercentage for the list, but sets no ServiceGroups at all. So any per-group override disappears on that path. The fix is to copy the same five service-group fields in both places and to add IsIncrease to the first.

I map the groups inline rather than adding a shared helper, to match how the file already builds these args. The change-detection code in the app service needs the same treatment. Right now, apart from PriceListId, it only compares CoveragePercentage and Percentage. A flip of IsIncrease, or a changed FixedPrice, would otherwise never count as a change and would never trigger repricing. A test should update a plan whose only difference is the increase flag and assert that prices and the log both change.